The ViewModels file has collected using directives and an alias that nothing in it uses any more. They clutter the top of the file, cause IDE and analyzer warnings, and tie it to namespaces it doesn't need. Clear them out without changing behaviour.

The file imports namespaces such as SytaRio.App.Avalonia.Assets.Resources, Helpers, SytaRio.AI.Selection, Core.Abstractions, Core.Services, SytaRio.Search and its Abstractions, Classify and Services.Distribution. It also declares the CoreNetMedia alias for SytaRio.Core.Models.NetMedia. None of these seem to be referenced in the body any longer, probably left behind by earlier refactors. I keep the directives that are still needed: Avalonia.Threading, the CommunityToolkit ones, Models, AI.Abstractions, Core.Models, Data and Services.Archives. Other view models and services carry the same kind of leftovers, so I'm clearing those in the same pass rather than doing it piecemeal.

Before dropping the alias I need to confirm that no code still writes CoreNetMedia. Any unqualified NetMedia should resolve through Core.Models, which stays. Extension methods are the subtle case. A namespace that only supplies an extension method, perhaps from Helpers or Search, would look unused in a quick read but break resolution. The check is a clean build with no new errors or ambiguous-reference changes, plus the existing tests passing unchanged.